In `updateTimers`, the local that holds the result of `GetUpgradeProgress(UpgradeType.BubbleTime)` is named `bubbleTimeUpgradeIndex`. The object it holds is the whole progress record, which has its own `upgradeIndex` field, so the code reads `bubbleTimeUpgradeIndex.upgradeIndex`. That is confusing. The variable names should say what they actually hold.

Right now `updateTimers` fetches the BubbleTime upgrade data and the player's progress for that upgrade. It stores the progress in a variable named as if it were an index, then passes `.upgradeIndex` from it into `TotalValue` to get `bubbleSpawnPeriod`. The behavior is fine, but the name misdescribes the value. A reader could easily think the index is being passed directly. I'll rename it to `bubbleTimeUpgradeProgress`. That matches the method it comes from and makes the `.upgradeIndex` access read naturally.

This is a pure rename, so nothing changes at runtime. The halving when `Core.Boosters.IsBubbleActive` and the rest of the method stay as they are. The same naming slip is in the method that adds a creature from a bubble, and a reward-tag variable named `lastCreatureIndex` actually holds an id. I'll fix those too so the naming is consistent. No new test is needed, since compiling confirms a rename. Existing checks on the spawn period should pass unchanged.